The loops in the knowledge-base lookup and listing code name their iteration variable `temp`. The name hides whether it holds a key/value pair or just a key, which makes the matching logic harder to read and review. Give each loop variable a name that says what it holds, with no change in behaviour.

The listing method walks m_dicKnowledge and passes each entry's Key and Value to mergeStr. The lookup method first tries TryGetValue on the exact question. If that fails, it walks m_dicKnowledge.Keys and returns the SplitSolution of the first key where either string contains the other by IndexOf; otherwise it returns an empty array. Both loops call their variable `temp`. In the lookup that is easy to misread, because the symmetric containment check compares `temp` with `question` both ways.

I'll rename the dictionary loop variable to `pair` and the key loop variable to `key`, and change nothing else. Nothing outside these two loops uses the names, so no other code needs to change. Existing tests should pass unchanged. In particular they should still pin down exact-match lookup, lookup by partial containment in either direction, the empty result when nothing matches, and the merged listing output.